The test for a stale sync token only checks that "Dentist" still appears after the forced full reload. That event was already in the local cache, so a reload that never went back to the server, or one that duplicated events, would still pass. The test should prove that a 410-triggered reload really fetches current server data and yields exactly the right events. Separately, the week-row layout tests sit in the sync test class even though they need no sync, and should stand apart from it.

Today `StaleSyncTokenTriggersAFullReload` awaits `SyncTwoCalendars()` and throws away its result. It then rewrites the cache file so the saved tokens are unknown to the server, creates a fresh `GCalHub`, and calls `UpdateAllEvents`. It asserts that the last update was not a delta and that "Dentist" and "Offsite" show up. Both events were synced before, so these assertions cannot tell a real refetch from the cache being replayed. I want to keep the team calendar that `SyncTwoCalendars` returns. After the tokens are broken and before the update, I insert a "Late" event on that calendar. Then I compare the sorted names for the day exactly against "Dentist,Late". That proves the new server state arrived and that the reload replaced the old events rather than appending to them. I sort with `Order()` so the check does not depend on the order events are listed in. A bare `Contains` for "Late" would miss duplicates.

The layout tests (`GetDayEventsLaysAMultiDayEventAcrossItsColumns` and the ones after it) only exercise `CalendarEvent` dates and row layout. I move them into their own `CalendarLayoutTests` class so they don't pick up whatever setup the sync class does. That class needs its own `At` helper and a `Names` helper, and its constructor sets `CalUICore.Inst.ControlWidth` to 700. Layout width probably affects the column math, so pinning it keeps those tests deterministic.